Several view models and commands in SolsaVia.Core refer to the performance-operation names (`AppDynamics.*`), the analytics tags (`Analytics.*`) and `CommonStrings` by their short names. They rely on the `using SolsaVia.Core.StringResources` directive to resolve them. Those short names are probably now ambiguous, or resolve to the wrong thing, now that other types or namespaces with the same names are visible from these files. The code needs to build again, with every reference still pointing at the existing string-resource definitions, so that performance timings and analytics tags keep reporting exactly as before.

Right now the registration view model's constructor ends the `UserHasNoAccount` timing with `AppDynamics.RegistrationOperations.UserHasNoAccount`. `RetryFastTrackCode` starts and ends `FastTrackCodeValidation`, and `StartRegistrationJourney` starts `WebRegistration`. The progress popup uses `CommonStrings.FirstLoadingMessage`. All of these depend on name lookup going through the file-level using directives.

In C#, members of the enclosing namespaces (`SolsaVia.Core.ViewModels.Account`, `SolsaVia.Core.ViewModels`, `SolsaVia.Core`) are searched before the compilation-unit usings. So a type or namespace called `AppDynamics` or `Analytics` sitting in one of those namespaces would shadow the string-resource class. A second imported namespace that also exposes `CommonStrings` would make that name ambiguous. I still need to check which clash actually applies, but the fix should hold either way.

For `AppDynamics` and `Analytics` I will write `StringResources.AppDynamics...` and `StringResources.Analytics...`. `StringResources` is itself a member of `SolsaVia.Core`, so it resolves through the enclosing namespace. That is stable no matter what the usings import. Changing or removing usings would not help against a shadowing namespace member.

For `CommonStrings`, the call sites appear all over these files. A file-level alias to `SolsaVia.Core.StringResources.CommonStrings` settles any ambiguity between the imported namespaces without touching each call site. I am not going to rename the conflicting types elsewhere, because that would spread the change further.

Every file that uses these short names needs the same treatment. That includes the fast-track registration view models, the photo-upload handler, the dashboard view model, the app start class and the DPA unlock command factory, plus any others the compiler flags. The code should keep its current behaviour: the null-conditional `?.` on `GetOperationPerformanceTracker()` stays in the places that already have it, and the plain `.` stays where that is used today.

The main check is that the solution compiles cleanly. Beyond that, a test should pin down that the operation names passed to `OperationStarted` and `OperationEnded`, and the tags passed to `ReportUserAction`, are the same string constants as before. That guards against any of them silently resolving to a different definition.